When an RPL report's style omits the Calendar property, the reader falls back to the Julian calendar. Reports that rely on the default therefore get dates formatted in the wrong calendar. The default should be Gregorian, which is what such reports are expected to use.

This style record's ChildTable registers each child property with a factory and a default value. For c_Calendar, it currently builds an EnumRec<CalendarType> with a default of CalendarType.Julian, and a comment claims Julian is the intended default rather than Gregorian. So when the stream has no calendar record, downstream date formatting probably sees Julian. That would shift or misformat dates in any report that never sets Calendar, and that is most of them. I believe the report definition spec treats Gregorian as the default, and the comment looks simply mistaken.

The fix is to change the registered default to CalendarType.Gregorian and correct the comment. I'm not altering the parsing path. An explicit Julian value in the stream should still be honored. I should check whether any consumer special-cases Julian and relied on the old default. A test should read a style without a Calendar record and expect Gregorian, then read one with an explicit Julian value and expect Julian to be kept.